When the server's settings name no blob storage, assets stored in the documents database's BlobStorage table carry a storage id of zero. They are also saved under a random GUID even when a blob name is supplied. Such blobs should carry storage id 1, the id the OCR blobs use for the documents database. They should also keep their given name, so an asset's data reads back after it is added.

In the constructor, storageId is set only inside the branch that finds a storage node in the capture global settings. When no node is there, the field stays at its default of zero. Blobs written to the documents database then get a BlobIdentity with an id that nothing else uses. The OCR blobs call the documents database storage 1. On the SQL path, the create method also ignores blobName and always uses Guid.NewGuid(), so a caller that names its blob cannot find it under that name. The Azure path returns whatever CreateBlob gives and I leave it alone.

I'll add a DefaultStorageId constant of 1 and assign it before reading the node, so a configured node still overrides it. On the SQL path, blobName will be used when it is not null or empty, and a new GUID otherwise. A test should add an asset through AssetService with default settings. It should check that the row goes into [dbo].[BlobStorage] through SqlClient and that the data reads back. For that, the test store's regexes need to accept bracketed table names, and the recording database needs to intercept SqlConnection and SqlCommand.